The Help menu's items have confusing names in the form code. The top-level "Help" menu is named aboutToolStripMenuItem, and the "About" entry under it is named yboutToolStripMenuItem, which looks like a typo. Anyone reading the form, or looking items up by name in tests, gets misled. Each menu item's name should match its visible text: the menu as help, the entry as about.

Right now the top-level menu whose Text is "Help" is declared, constructed and registered in main_menuStrip as aboutToolStripMenuItem, with Name "aboutToolStripMenuItem". Its drop-down holds websiteToolStripMenuItem, a separator, howToUseToolStripMenuItem and yboutToolStripMenuItem, and yboutToolStripMenuItem_Click shows the "About" message box. I rename the parent to helpToolStripMenuItem and the child to aboutToolStripMenuItem. I also rename the click handler to aboutToolStripMenuItem_Click. The field declarations, constructor calls, AddRange lists, the Name string and the designer comment all move with them.

Because I reuse the name aboutToolStripMenuItem, it now means the child and not the parent. Any leftover reference would compile without error but point at the wrong item. So I still need to check the rest of InitializeComponent for the child's Name, Text and Click wiring, and make sure each old reference is updated. The tests find items by name through window.MenuItem(parent, item). HelpItemsShowTheirMessage should now open "helpToolStripMenuItem" and use "aboutToolStripMenuItem" as the About entry. The website test should also go through "helpToolStripMenuItem". Running them would check that the runtime Name strings resolve.